Saving a new drop-off invoice can leave partial data behind. The save writes the invoice header, then its items, then each item's options. If one of the later inserts fails, the rows already written stay in the database, so an invoice can exist with missing items or options. The failure is only logged and shown to the user, so nothing cleans these rows up afterwards. The save should be all-or-nothing: either the whole invoice with all its items and options is stored, or none of it is. On failure, the connection should not be left open.

Right now saveNEWInvoice opens one SqlConnection and builds several commands with connection.CreateCommand(). One command inserts the Invoice row. Each slip item gets its own InvoiceItem command, and each SlipItemOption under that item gets an InvoiceItemDetails command. None of this runs in a transaction, so every insert commits on its own. Any exception goes to the catch, which writes a message to file and shows it to the user. The already-written rows stay, and because connection.Close() is only reached on success, the connection is left for the pool to reclaim.

The fix is to start one SqlTransaction right after connection.Open() and to set every command's Transaction property to it. That covers the serial command, every tranCommand and every optionsCommand. SqlClient throws if a command runs on a connection with a pending transaction and its Transaction property is not set, so I must not miss any CreateCommand in the method. Each of the three command sites needs the assignment. At the end of the item loop I commit, then close. I'll look over the long middle of the method to confirm there is no other command or ExecuteScalar that would also need the transaction.

To roll back in the catch, the connection and transaction variables have to be declared before the try, initialised to null. In the catch I roll back only if the transaction was started, and I put the Rollback call in its own try/catch. Rollback can itself throw, for example when the connection has already broken or the server has already aborted the transaction, and that must not hide the original error or stop the logging. Then I close the connection if one was created. A using block is the other obvious choice, since the existing comment already mentions it. But restructuring the whole method around using statements is a bigger change than I need. The explicit rollback in the catch also keeps the current behaviour: errors are still logged and shown, not rethrown. Commands stay undisposed, as before.

A test should force a failure in an InvoiceItemDetails insert after the header and at least one item are written. It should then check that no Invoice, InvoiceItem or InvoiceItemDetails rows for that invoice number remain. A normal save should still store everything.